In the controller configuration grid, leaving a row that is being edited does not commit or check the values entered on it. Data errors in the grid need handling that fits this per-row workflow, so that a bad value does not crash or confuse the operator.

The designer code for dgvControllerConfig wires up CellContentClick, CellValueChanged, KeyUp and DataError. DataError goes to dgvControllerConfig_DataError. Nothing responds when the user moves off a row, so an edit stays open and is only picked up cell by cell through CellValueChanged. I want a RowLeave handler, dataGridViewX1_RowLeave, which probably ends the edit and pushes the row's values through to the bound data. I am also pointing DataError at a handler named dataGridViewX1_DataError. That matches the naming already used by dataGridViewX1_CellContentClick, and the error handling can then sit next to the new row logic in the form's code.

Both handlers have to exist in the form's code file with matching signatures, or the designer will not compile. The old dgvControllerConfig_DataError should be removed or folded into the new one. A test should leave a row holding an invalid value and confirm the grid shows a handled error, not an exception. It should also confirm that a valid edit is committed when the row is left.